Two problems show up in the generated notices. First, when the first creditors' meeting is held at the court and its location is stored as "sediul tribunalului" (lowercase), the text stops at the bare premises and never names the court. Only the capitalized form "sediul Tribunalului" currently gets the court name appended. The notices should read, for example, "la sediul tribunalului București". Second, in the Law 85/2006 bankruptcy notice, the contest deadline for claims in the supplementary table is printed twice. It should be stated once.

Right now informatii_AIC is built from the location of the AdunareInitialaCreditori term. The court's DenumireFaraTip is appended only when that text contains the exact, case-sensitive phrase "sediul Tribunalului". Locations are entered as "sediul tribunalului", so the check never matches and the court name is dropped. I could make the match case-insensitive. But the existing comments say plainly that this is an exact, case-sensitive match on a fixed phrase, and the same check appears in a sibling notice. So I'll keep it as an exact match and change the phrase to the lowercase form in both places. I'll also update the comment example to " la sediul tribunalului X". One caveat: a location stored with a capital T will no longer match after this, so it's probably worth checking what the editor actually stores.

For the supplementary table under L852006, subsectionTextPart3 starts as "." and, whenever a DepunereContestatii term exists, it is replaced by a full sentence stating the contest deadline. The subpoint that follows states the same deadline again, and the existing comment admits the duplication. The fix is to leave subsectionTextPart3 as just "." under L852006, so the deadline appears only in the subpoint. I'll rewrite the comment to match. The other-law branch, with its fixed 7-day sentence, stays as it is.

For tests, the shared helper should also add TabelSuplimentar and DepunereContestatii terms and set the meeting location to "sediul tribunalului". Then I'll assert that the meeting sentence reads "la sediul tribunalului București având pe ordinea de zi". For L852006 bankruptcy, the phrase "contestații la creanțele trecute în tabelul suplimentar este 01.02.2027" should occur exactly once. The order test for Law 85/2006 should expect "la sediul tribunalului București cu ordinea de zi".